Text inputs in the portal's form component always hand a MaxLength value to the underlying text field, even when no limit was configured and the value is still the default of 0. Fields without a configured limit should get no length cap at all, so that users can type freely.

The render code in this form input builds the text field by hand with a RenderTreeBuilder. It adds Required, Validation, Style, Class and Value, and it passes MaxLength unconditionally at sequence 17. MaxLength on the component defaults to 0, so any field where the consumer never set a limit still forwards 0 to the text field. The child probably reads 0 as a real limit and either blocks input or emits a maxlength attribute, when the intent was "no limit".

The smallest fix is to forward MaxLength only when it is greater than 0 and otherwise omit the attribute, so the child keeps its own default. Making MaxLength nullable would change the public parameter type for callers, so a guard is less invasive. Negative values are treated the same as unset. Because sequence numbers in a RenderTreeBuilder must stay fixed, sequence 17 remains on the conditional call. The comment above it needs rewording to say the value is passed only when set. A test should render the component with MaxLength left at 0 and confirm the text field gets no MaxLength. It should then render with a positive value and confirm that value reaches the field.